On start-up the app loads its general configuration and then opens the Avalonia UI. It never reads the MQTT broker settings from ./config.yaml, never validates the configuration, and never prepares devices. The app should have broker settings, a checked configuration and ready devices before the window appears.

The entry point currently calls ConfigLoader.Init and ConfigLoader.LoadConfig, using DOTNET_ENVIRONMENT and falling back to "Production", then goes straight to BuildAvaloniaApp. Nothing populates broker settings, so any MQTT code would have no configuration to use. I am adding a static MqttConfiguration to Globals, beside IceServers, and filling it with MqttConfigurationLoader from the MQTT.Client library. I put it in a global rather than passing it through the UI because the other shared settings already live there.

Order matters. The MQTT load goes after LoadConfig. Next comes Utility.ConfigChecker.CheckConfig, so it can look at both sets of settings. Utility.Utility.InitializeDevices comes last, so devices only start once the configuration has passed the check. All three calls sit inside the existing try block, so a failure probably reaches the same handler as a LoadConfig failure; I still need to check what that handler does. The screen-recording preflight helper is macOS-only, and whether CheckConfig or device setup calls it still needs confirming. A test should pin down that Globals.MqttConfiguration is set before the UI starts, and that a broken config.yaml stops start-up instead of leaving a null configuration behind.